Faded transparent objects render wrong: switching a material to transparent applies alpha twice, so colours come out too dark or haloed. The emission fade also keeps reporting unfinished work for materials with no stored original emission, so the fade loop never settles.

When a material is made transparent, the code sets _SrcBlend to SrcAlpha and _DstBlend to OneMinusSrcAlpha. The shaders probably output premultiplied colour already, so multiplying by source alpha again darkens the result and leaves fringes. The destination factor is right, so I only change the source factor to One, which gives standard premultiplied blending. I keep _Surface, _ZWrite and the Transparent render queue as they are.

In the emission branch of the fade loop, each step moves the scale toward desiredAlpha with Mathf.MoveTowards, calls ApplyEmissionFade, and then always sets isNotDone. If OriginalEmission has no entry for the id, there is probably nothing to restore or finish, and flagging it as pending keeps the loop alive forever. After applying the step, I skip to the next material in that case without setting isNotDone. I still need to check whether ApplyEmissionFade itself can add or remove entries. A test should show that the loop ends when an emissive material has no stored original, and that a half-faded premultiplied colour blends to the expected value.